The spawn-type selection routine uses the opaque counter names rand1 and rand2. Readers can't tell what these counters track, and that makes the distance-gating logic hard to verify. Rename them so their roles are obvious. Gameplay behaviour must stay exactly the same.

The method reads StatKeeper.distance.game and walks spawnTypes in order, stopping at the first entry whose beasts[0].distance exceeds the current distance. If an entry's first-beast distance is not lower than the previous one's, it grows the first counter by one plus any pending count in the second, then clears the second. If the distance is lower, it only bumps the second. Random.Range(0, rand1) then picks an index whose primary is returned. So rand1 is really the upper bound of the selectable range, and rand2 counts entries that were skipped because they sat out of order and are pending inclusion. Neither is random, so the names mislead.

I'll rename rand1 to selectRange and rand2 to skips. I'll leave the variable rand alone, since it really does hold a random value. This is a pure rename, so the loop, the break condition and the range call all keep their exact semantics. A test should check that, for a fixed seed and distance, the returned primary matches what the current code returns. That includes a case with non-monotonic distances where trailing skips never get added.